When the Neighbour goes over the ledge in the parrot ledge scene, he doesn't slide down to the cliff spot. He jumps there. Both the ledge-jump and ledge-fall behaviors decide how far he moves each frame from the total time the game has been running. So once the game is a few seconds old, he covers the whole drop in a single frame. The drop should be a gradual glide whose per-frame step is set by each behavior's configured acceleration, and it should end exactly on the cliff position. The test should check the per-frame step for both the jump and the crash.

Both OnAdvanceFrame overrides pass Time.time as the maxDistanceDelta to Vector3.MoveTowards, aiming at (5.7, -3.6, -0.05) plus 0.65 down, which is (5.7, -4.25, -0.05). Time.time is an absolute clock, not a per-frame interval. Once more than a second or so has elapsed, the allowed step exceeds the distance left, and the Rottweiler lands at the target the moment StartFallIndex is reached. The existing test hides this: it only checks that the first move comes at index 40 and then waits until the position equals the cliff point, and both are equally true after a teleport.

The step should be a speed times the frame interval. The jump behavior already carries an Acceleration that the test asserts is 768/987 on y. The fall behavior can probably take one too, so I'll use Acceleration.magnitude * Time.deltaTime in both places. That keeps the speed tunable per behavior, instead of a hard-coded constant or a Lerp fraction that would slow as he nears the target. MoveTowards never overshoots, so the final frame still lands exactly on the cliff point, and the exact equality check at the end of the test stays valid.

In the test, I give the fall behavior an acceleration of (0, 60, 0) and add CliffJump to the animations the Neighbour uses, so I can wait for it. During CliffJump I record the ledge position and wait for the first movement. The test then checks that this happens at animation index 13 and that the step is 768/987 divided by 30. During CliffCrash the first move should come at index 40 with a distance of 2. Both expectations assume the test harness advances at one thirtieth of a second per frame. That probably holds, but the assertion tolerances should stay loose, at 3 decimals.